Reading a POP's IP authentication entries through the admin API is unreliable. The networks, netmasks and authentication methods that ivadmin_pop_getipauth returns do not reliably come back as correctly sized managed arrays. Listing IP auth on a POP should return exactly the entries the native side reports, so callers can inspect and compare them.

The P/Invoke declaration for ivadmin_pop_getipauth passes three out arrays (long[] networks, long[] netmasks, int[] authMethods) with no marshalling hint. The marshaller then has no way to know how many elements each native buffer holds, so it cannot build managed arrays of the right length. The native call already reports the element count through the out int count parameter. So I want to attach MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 1) to each array parameter, which ties its length to that count. The other option is to take IntPtr and copy the buffers by hand, but that means more unsafe code plus freeing each buffer myself. The attribute keeps the signature as it is for callers.

The string-array walker elsewhere gets a related fix: it now steps by pointer size instead of a fixed 4 bytes. Any other place that reads native arrays by hand probably still needs a look. A test should set both a normal IPAuth entry and a forbidden network, then check that ListIPAuth returns two entries whose network, netmask and auth level match what was set. It should also check that removing one entry leaves exactly one.